The town's tavern NPC does nothing useful when tapped. Its script's response plays a sequence event asking for the "tavern" game panel, and that should open the class selection panel: modal, with its close disabled until the select-class mission is done. Picking a row there should switch the hero's class, and the first pick should complete the mission. Once closed and reopened, the panel's promote button should open the class promotion panel. Players currently cannot change class at all.

At present, the tavern NPC spawns (actorId=81, npcScript=tavern) before the tavern is tapped, but nothing carries the gamePanel "tavern" sequence event through to a UI panel. Class choice is the point of the tutorial's talk-to-tavern mission. Without it the tutorial chain stalls, and players can never switch between archer and knight. The fix probably belongs in whatever code dispatches sequence events to game panels. That code needs to map "tavern" to the class selection panel, open it modal, and keep its close off while the select-class mission is incomplete. Row selection then needs to set the player's class and mark the mission complete. I'd rather route this through the existing panel-opening path than special-case the NPC script, so other scripts can ask for the same panel.

Several edge cases matter. The first class change should complete the mission exactly once, and later switches must not repeat it. Switching back to knight should report level=1 again. After the mission is done the close control must actually work. Reopening from the tavern must still open the panel and must not leave stale modal state behind. The promote button should load the tablet class_promotion layout.

The end-to-end test should walk that whole path. It taps the tavern until class_selector_3d.bjson loads, then taps the archer row until playerClass=classArcher appears. It then waits for the completed-missions list ending in tut_talkTo_tavern and asserts a single "currentClass=archer level=1 promotions=0" line. Next it switches to knight and checks the latest currentClass line. Finally it closes, reopens until a further classselectionpanel open is logged, taps promote, and asserts no errors were reported.